Workouts synced from the server reach the local client database without their interval structure or coach texts. The client cannot show a workout's power profile or its timed coaching messages offline. Sync should store each workout's intervals and texts locally, next to its tags.

The sync service already fetches workouts and rebuilds the workout–tag links through ReplaceLinks. It does this by projecting each workout's Tags into setter actions that take an entity and an id. The server model now carries Intervals and Texts lists, but nothing persists them. The cleanest fix is to reuse the same ReplaceLinks pattern for WorkoutInterval and WorkoutText rather than write a separate merge. They are child rows keyed by WorkoutId with no identity of their own on the model, so wholesale replacement fits better than diffing. Each setter copies the fields across: Name, Start, End, StartTarget, EndTarget and Zone for intervals, and Start, Duration and Text for texts. It also sets WorkoutId from the parent.

The repositories have to be registered with the container. The schema probably needs the new tables created, which still needs a look. A workout with empty lists should simply produce no rows. A test should check that a re-sync replaces the old rows instead of duplicating them, and that each row keeps its parent WorkoutId.